In ShowRuntimeState, the local variable holding the runtime state dialog is named lConfigurationDialog, which suggests it is the configuration dialog. That misleads anyone reading or maintaining the method. The variable should be named for what it actually holds.

ShowRuntimeState creates an OverflowCounterFunctionBlockRuntimeState dialog in a using declaration. It gives the dialog a clone of _RuntimeState and shows it modally against hwndParent. On DialogResult.OK it copies the dialog's RuntimeState back into _RuntimeState and returns true. The local is called lConfigurationDialog, probably because the method was copied from a configuration-dialog counterpart. The name tells the reader the wrong dialog is involved, which is confusing next to a method that is clearly about runtime state.

I rename the local to lRuntimeStateDialog everywhere it appears in the method. That covers the declaration, the RuntimeState assignment, the ShowDialog call and the copy-back. Nothing else changes: the clone-on-entry, the OK check, disposal through the using declaration and the returned flag behave exactly as before. The variable is local, so no other code is affected, and no new tests are needed. Existing tests, if any, should still pass, including that state is only replaced on OK.